Some battery-related pages still call their Save, Cancel, Delete and Clone buttons "model…" controls, which is misleading. Rename them so the button identifiers match what the pages actually edit. Save, auto-save on leaving, and disabling the buttons during an action must keep working exactly as they do now.

In this page the code-behind reads and sets `modelSave`, `modelCancel` and `modelDelete`. `OnDisappearing` auto-saves when Cancel wasn't clicked and `modelSave.IsEnabled` is true. The validation handler enables Save only when `Pack1` and `Pack2` have a `SelectedIndex` above 0 and `configuration` has a selection. `OnSave` disables all three buttons together. Those names probably come from a model page and no longer fit a page about battery packs. The battery edit page has the same issue, including `modelClone`. I'm renaming every use to `batterySave`, `batteryCancel`, `batteryDelete` and `batteryClone` rather than adding aliases, so only one name exists for each button.

These are generated fields, so the `x:Name` attributes in each page's XAML probably need renaming at the same time, or the build fails. I also still need to check for any other references, such as styles or other pages. The logic should not change: the same conditions, the same auto-save guard, the same disabling. A check should confirm that Save still enables only when both packs and a configuration are chosen, and that leaving the page still auto-saves only in that state.